DateFormatter's parse and format entry points have opaque one- or two-letter names (F, An, Y). That makes the date-normalising code in the channel classes hard to read and review. Callers should use descriptive names for parsing a date, formatting it, and getting the current time, with unchanged behaviour.

In this file, the EndDate and StartDate context values are normalised to yyyy-MM-dd. Each one goes through DateFormatter.F(value, false, true) and then .An("yyyy-MM-dd"), and the result is escaped with ValueHelper.EscapeDataString before it goes into parameters. The other date-like inputs are passed through unchanged, as the comment says. The calls work, but F and An say nothing about their job. The same pattern repeats across several channel files, along with Y() for the current date, so readers have to look up DateFormatter every time.

I rename the members on DateFormatter: F becomes ParseDate, An becomes Format, Y becomes Now. I then update every call site to the new names. I am not adding wrappers, because keeping the old names alive would leave two spellings in use. The arguments (false, true), the format string and the escaping all stay the same, so output should be identical. Other callers across the project still need checking so none keep the old names. A test should pin down that StartDate and EndDate still come out as escaped yyyy-MM-dd strings.